The dialog for generating treatment programs based on an optimization or simulation no longer builds. The shared result-handling enums it relies on have been reorganised and renamed: the result-type values used to tell optimization runs from simulation runs have moved to another namespace under new names, and the single-property selection mode has a new name too. This command must build again and behave exactly as before. That means the same result-type selection dialog, the same re-run title for optimizations, and the same optimization or simulation list with its header.

Today the command sets up its result-type dialog with ResultControl.SelectionMode.SinglePropertyMultipleTypes. It limits properties to Mean and types to ActualYield and MerchYield. It also branches on _programType three times. First it compares against ResultType.VO to swap the re-run simulation title for the re-run optimization title. Then the list-building code uses ResultType.VO to show the optimization header and list optimizations from SimulationManager.GetOptimizations(). Finally ResultType.ST selects the simulation header and iterates SimulationManager.StrategicSimulations. None of this logic is wrong. The trouble is that the names it refers to no longer exist in that form.

The enum reorganisation renames ResultType.VO to Optimization and ST to Simulation. ResultType now appears to live in Teldevex.Heureka.DomainLayer.ResultHandling.SimulationHandling, so I need that using directive alongside the existing ResultHandling one. The selection mode this dialog wants is now called SingleProperty. The Monte Carlo generator dialog makes the same mapping, and it also pairs a Mean property with ActualYield | MerchYield. I could fully qualify ResultType at each use instead of adding the using. That would clutter three conditions, though, and the sibling commands take the using route, so I follow them.

This should be a pure rename, and I want no behaviour to shift. The main risk is that the new names are not one-to-one with the old ones. SingleProperty must still allow several types to be picked, or the user loses the ability to pick both ActualYield and MerchYield. I should check how ResultControl interprets that mode before relying on it. I also need to confirm that Optimization and Simulation cover the same cases as VO and ST, so that neither header is missed. The rest of the flow stays as it is. That includes the mandatory result types loop, the description-or-number naming like "3 - Max NPV", and the default title.

Other commands need the matching updates: the AllowedTypes renames, the SimulationType values now called Strategic and Tactical, and the MultipleProperties mode. Those are handled in their own files. A test should pin down three things. Optimization mode yields the re-run optimization title and the optimization header. Simulation mode lists strategic simulations under the simulation header. The dialog still accepts both yield types with the Mean property.